The main window's code-behind no longer lines up with the types it calls, so the project does not build. The test project needs it to build too. Its calls into the agenda refresh, the timesheet model, the work-log prompt, the day-text export and the working-hours lookup still use parameter names, enum members and member casing that those types probably no longer have. It also imports namespaces it does not use. The window should compile again against the current APIs and behave as before: same refresh scope, same timesheet reload choices, same gap handling and same prompt content.

The window's code is out of step with the code it calls. When a refresh was held while a menu was open, it calls RefreshAgenda with syncExternal: false and applyIncrementalInPlace: false along with the Everything scope. It loads the timesheet day with LoadDayAsync(popOutOpen: ...). It builds DayTextEntry items with a name: argument. It tells gap rows apart with TimesheetDayRowKind.Unaccounted. It fills the work-log prompt with trackedTitle: and recordedCategory:. It passes a UIElement to OpenWorkLogPrompt, and it reads working.end in lowercase. The types behind these calls have probably moved on, so each call site now names something that no longer matches.

I will align every call with its current signature and change nothing about what the calls do. For RefreshAgenda I drop the two flags and keep the scope. The held refresh still asks for AgendaRefreshScope.Everything for the selected date, and I rely on the method's defaults for the rest. I should check that those defaults are still false, or at least that they still mean "don't sync externally" for this path. If they don't, the held refresh would start doing more work than it does today. For LoadDayAsync the two branches keep their meaning under the new name. On first load the window passes false, and after an account change, where the stale mark is also cleared, it passes true. forceReload describes that second case better than popOutOpen did.

The gap rows also get a new name. I use TimesheetDayRowKind.Gap in two places, and they must agree. One is the day-text export, where a gap row still gets the "Unaccounted" label and other rows fall back to "(untitled)". The other is SuggestSpanForNewEntry, which still takes the longest gap and keeps the first of equal length in row order. I keep the user-visible "Unaccounted" string as it is, because only the enum member is renamed, not the label. The DayTextEntry argument becomes title:, and the values passed stay the same.

The prompt keeps its three PrepareForSpan call sites in step. The gap prompt and the new-entry prompt pass description: null. The correction prompt passes the entry's title as description and its category as category. For the anchor passed to OpenWorkLogPrompt, the fallback cast becomes (FrameworkElement)this. The window is a FrameworkElement, so the fallback still works. In the new-entry path, sender as FrameworkElement already has the right type, so only the fallback cast changes.

In the working-hours fallback, the tuple or struct that is returned now exposes End. The rule stays the same: if End is greater than zero, use the day plus that time. Otherwise treat the day as ending at 17:00 and suggest the hour before it. I also remove the usings for TimeBlockQueue, Ui, MyPACore.Extensions and MyPACore.Reference. I need to confirm nothing in the rest of the file still needs them, and in particular that UiThread and Logger resolve from a namespace that stays imported. If anything does, that using goes back in.

The new tests in the test project cover TimesheetService totals and export, the target-date resolver, and the planner. Those tests can only run once this window compiles. Beyond that, a useful check for this file's logic is that gap detection uses the Gap kind. The day with the longest gap should suggest that gap's span, and a day with no gaps and no working end should suggest 16:00 to 17:00. The compiler catches the renamed arguments. I should still confirm by hand that RefreshAgenda's defaults and the meaning of forceReload match the old false and true choices.